The signal config table has gained new columns: damage and survival thresholds, an expiry time, an icon resource path, an item drop id, a list of per-monster drop entries, and a total repair time. The client's data class for this table does not know about any of them, so the values are silently dropped when the table binary is loaded, and gameplay and UI code cannot read them. The class should deserialize every new column alongside the existing ones, while still loading older table binaries that lack these fields.

Today this class in EllaLio.ConfigData declares a fixed set of protobuf-net members, ending with TargetStrKey. Any field in the binary with a tag the class does not declare is skipped by the deserializer. So once the exporter writes the new signal columns, their data simply disappears on the client. The fix is to declare matching members. Several other config classes are getting the same treatment for this export, such as a float BulletFlySpeed and a set of energy and effect columns. The loader is also exposing the per-table MD5 dictionary for the check against the list the server sends, so the client schema has to match what the exporter produces.

I am appending the new members with tags 8 through 14, following the numbering after the existing members, rather than reordering or renumbering anything. Existing tags must keep their meaning, or current binaries would decode into the wrong properties. Within the new block I keep the column names in alphabetical order, matching how the neighbouring members appear to be laid out. Ints use TwosComplement, like the other int members in these classes. The string and the list use Default. I keep the spelling TotalRepaireTime because it probably has to match the column name exactly. I still need to confirm that SignalInfoMonsterDropInfo exists as a protobuf contract in this namespace; otherwise the list will not serialize.

Edge cases: an older binary without these tags leaves the ints at 0 and IconResPath at null. MonsterDropInfo is initialised to an empty list so callers never need a null check. protobuf-net appends into that existing instance rather than replacing it. A test should round-trip a populated instance, including several drop entries, and check that every value survives. It should also decode a payload containing only the original tags and confirm that the old fields are intact and the new ones take those defaults.